The rate summary repository has misleading local variable names. In the delete method, the fetched summary is called `rateDetail`, which suggests a different entity. In the paged query method, the accumulated `IQueryable` is called `predicate`, and the LinqKit builder is called `searchPredicator`, a misspelling. Anyone reading or extending this code has to stop and work out what each variable really holds. I want the names to match what the values are. Behaviour must not change, and nothing outside these method bodies should be touched.

In `DeleteAsync`, the code looks up a `RateSummaryEntity` with `FindAsync(id)` and removes it from `_dbContext.RateSummary`. If nothing is found, it throws `ArgumentException` with `IRateSummaryRepository.Message_NotFound`. Then it saves and returns the entity. The local holding that entity is named `rateDetail`. The method was probably copied from a rate detail repository, and the name is wrong here. I'm renaming it `rateSummary` in all four places it appears, and nothing else in the method changes.

The paged list method builds a query. It starts from `_dbContext.RateSummary` filtered by `ApplicationId`. It can then add an OR-combined filter over `ListTextSearch`, add a `FullTextSearch` filter on `ObjectDescription` or `ObjectType`, and apply a default descending order on `LastModifiedOnDate` when `Sort` is blank or equals "-LastModifiedOnDate". Finally it calls `GetPagedAsync`. The variable carrying all of this is called `predicate`, but it is a queryable, not a predicate. Meanwhile the actual expression built with `LinqKit.PredicateBuilder.New` is named `searchPredicator`. The clearest fix is to call the queryable `query` and the builder `searchPredicate`. I considered keeping `predicate` for the builder, since it is the real predicate. But `searchPredicate` keeps the scope obvious and avoids confusion if someone greps for the old name.

This is a rename of locals only, so every reference must be updated together. That includes each `Where` reassignment, the `OrderByDescending` reassignment, and the final `GetPagedAsync` call. These are method-local names, so no callers, interfaces or other files are affected. The lambdas still capture the loop's `textSearch` the same way, and the inner `textSearch` in the full-text block is left as it is. The compiler catches any reference I miss.

No new tests are strictly needed, since behaviour is identical. If coverage is thin, a test should pin down three things. Deleting an existing id returns the removed summary, and a missing id throws with the not-found message. The paged list still filters by application and text search. The list still orders by `LastModifiedOnDate` descending when no sort is given.